The self-service stations web API (station types, the station list and card editing, per-station statistics and its Excel export, operation history and its export, banners with their station links, and monitoring) has to run through the application's PostgreSQL database context. Today it calls the station and banner database functions as static helpers. The wanted result is that every one of these endpoints keeps its current routes, parameters and responses while its queries run against the database. The endpoints should also be covered by tests that call them as the sa user against a real database.

The stations controller imports `Service.Models.AppDbContext` with `using static`. It then calls the station functions as bare static methods: `WebStationsTypesGet`, `WebStationsGet`, `WebStationModify`, `WebStationStatsGet`, `WebStationsHistoryGet`, the banner functions, `WebStationToBannerAttach` and the two monitoring getters. Each endpoint is a thin wrapper. It passes query or body values plus `UserContext.OwnerID` or `UserContext.LoginId` and returns the result, usually via `ToList()`. The static import only compiles if those functions exist as statics, and a database call needs a live context to run on.

I want these functions to belong to the DbContext itself. I'll place them in a partial `AppDbContext : DbContext` inside a `Service.Models.AppDbContext` namespace, one area per file. Getters use `this.Set<T>().FromSqlRaw` over `SELECT * FROM public.web_...(...)`. Modifiers use `Database.ExecuteSqlRaw`. Each nullable argument goes through `SqlNullIfEmpty` into a named `NpgsqlParameter`, and the argument order in the query matches the PostgreSQL function signature.

In the controller, the static import becomes a plain namespace import, and each call is qualified as `AppDbContext.Method(...)`. That qualified name should resolve to a context instance the controller already has, probably a member exposed by its base class. I still need to check that it binds to that instance and not to the type, since the methods are instance methods. I prefer this over keeping a static facade that news up its own context. With the instance, queries share the request's connection and configuration, and each call shows plainly which context it uses.

Some details must survive the move. `WebStationBannerModify` takes `ref id` and an operation code: 1 for create, 2 for update, 0 for delete. The three banner endpoints start from `id = -1` and return whatever comes back. Keeping the `ref` out-parameter in the context method is essential. `WebStationModify` now returns the `ExecuteSqlRaw` count, but `Put` still returns true without looking at it; I'm leaving that as it is. The `Set<T>()` calls need each `_Result` type registered as a keyless entity in the model. That registration still needs a look, because otherwise `FromSqlRaw` will fail at runtime, not at compile time. Both Excel endpoints reuse the same getters, so their output follows automatically. The new advanced-report column dictionary maps row properties to headers, and its keys must stay unique, as its comment says.

The tests should pin down behaviour end to end. A fixture inserts the station and event type rows idempotently. It adds a library owned by sa's owner and two stations, then logs in as sa. One test checks that `api/Stations/Types` lists "Smart shelf". It then moves the second station to a new library with `PUT api/Stations` and confirms that filtering by each library returns exactly one station with the right name, serial number and type or library name. That covers `libraryID` filtering and the owner scoping together.

Further tests should insert history events with unique ids and check that statistics count only operations inside the date window. They should also open the Excel export with ClosedXML to confirm its headers and rows. Banner create, update and delete should return a usable id. Attaching and detaching stations should be visible through `BannerStations_Get`, and history paging and search should respect the offset and page size.